The payslip type enumeration has two names for most values: a canonical "Recibo…" name and a short alias such as Oficial1, Confidencial, Oficial2, Oficial3, Euskera and Oficial2JaltaTo. Those aliases carry Description attributes and make it unclear which name is authoritative. The aliases are being dropped from the enum. The payslip report helper still selects its report templates through the aliases, so it will stop compiling. It needs to use the canonical names while every receipt type keeps resolving the same template, with the same parameters and culture handling as today.

This helper picks a report template from a payslip type in three places. The single-payslip path checks nomina.TipoReciboNomina. The batch path looks only at sueldos[0].TipoReciboNomina. The third is a switch on tipoRecibo. All three compare against the short aliases: Oficial1, Confidencial, Oficial2, Oficial3, Euskera and Oficial2JaltaTo. Each of these is declared in the enum as equal to a canonical member: Oficial1 = ReciboOficial1, Confidencial = ReciboConfidencial, Oficial2 = ReciboOficial2, Oficial3 = ReciboOficial3, Euskera = ReciboEuskeraCastellano, Oficial2JaltaTo = ReciboOficialJaltaTo. Once the enum loses those alias members, every one of these references breaks the build.

The fix is a rename. Each alias gets the canonical member it already equals, and because the underlying values are identical, each branch and case matches exactly the same inputs as before. I could keep the aliases and mark them obsolete, or compare on integer values. The first keeps the double naming the enum cleanup is meant to remove, and the second hides the meaning. Using the canonical names directly is what the other call sites are doing too: the view model switches Normal to ReciboEstandar, and the application service maps Oficial to ReciboOficial1.

I want nothing else in this file to move. The Oficial2 branches still set report.Parameters["LiquidoVisibility"] to the string "false". The Euskera case in the switch still resolves "ReciboNominaEuskera" without the cultureCode override, while the two if-chains pass it. Template names stay as they are, including "ReciboNominaOficial2JaltaTo" now keyed on ReciboOficialJaltaTo. The else-if conditions in the batch path keep their repeated sueldos == null || sueldos.Count == 0 checks. They can never be true after the first branch, since a null or empty list already resolves "ReciboNomina", but tidying them is a separate concern. There is also a switch case that resolves "ReciboNominaOficial" whose label I am not touching; I need to confirm it doesn't use a removed alias. In a switch, two labels with the same value would not compile, so I should also check that the renamed labels don't collide with any other label there.

Other places need a look as well. The enum also loses Normal, Oficial and NominaEuskera, so I should search this file and the solution for those names, not just the six I am replacing here. Anything that relied on the removed Description attributes, such as display text or reflection over enum names, probably needs checking too. Enum.GetNames will now return only the canonical names, and code that parses stored strings like "Oficial2" would fail.

Persisted data should not be affected, because the numeric values do not change. ReciboEstandar stays at 1 and the members that follow keep their order. Serialized names are a different matter: if any payload or configuration stores the alias text, it would no longer parse.

A test should check, for each canonical value, which template name each of the three paths resolves: ReciboOficial1 to "ReciboNomina", ReciboConfidencial to "ReciboNominaConfidencial", ReciboOficial2 to "ReciboNominaOficial2" with LiquidoVisibility set to "false", ReciboOficial3 to "ReciboNominaOficial3", ReciboEuskeraCastellano to "ReciboNominaEuskera", and ReciboOficialJaltaTo to "ReciboNominaOficial2JaltaTo". It should also cover the batch path with a null or empty list resolving "ReciboNomina", and the Euskera switch case being resolved without a culture override.